When a legacy GetBlockName part (PartGetBlockNamePartToLREFV12) is converted to the new instruction part, the instruction's name comes out wrong. It should carry over the gate name of the legacy part being replaced, so that migrated diagrams keep the correct block name.

Right now the conversion sets partToAdd.InternalInstructionData.Name from partToAdd.InternalPartData.Gate. That is read before the assignment that swaps in the old part's data object. So the name comes from the freshly created part's own data, not from the legacy part, and the old gate name is lost. The existing comment even says so. I want to read the gate from the old part instead, by casting part to PartGetBlockNamePartToLREFV12 and taking InternalPartData.Gate.

I could instead move the name assignment after the data swap, which would give the same value. But the following code probably clears that gate on the shared data object. Reading it first, directly from the source part, avoids depending on that ordering. I will also reword the comment to say why the read happens early.

A test should convert a legacy part with a known gate name. It should then check that the instruction's Name equals that gate name and that UId and connections still carry over.